The cached fight simulator sometimes misbehaves when simulations run in parallel. Cache reads can race with other threads, and the collision bookkeeping can be corrupted. Recently used entries are not marked as used, so eviction can drop them. The stats key also runs two numbers together, so two different fighters can share a key and get each other's results. Lookups must be thread-safe and keys unambiguous.

In getValueIfPossible I set ce.LastAccess after TryGetValue, but the entry is probably a value type, so I only change a local copy and the timestamp in the dictionary never moves. Eviction based on last access then treats hot entries as cold. The simplest fix is to write the modified copy back into the dictionary under the same key. That write changes the dictionary, so the lookup can no longer run unguarded beside other threads. I wrap the call in a lock on cache rather than switching to a concurrent dictionary, which would mean reworking every other access. CheckCollisionHash reads collisionCache with ContainsKey and an indexer and then probably adds to it. I guard the whole method with collisionCacheWriteLock through EnterScope, so check and insert happen together. I still need to confirm that field is declared as a Lock and that nothing calls this method while already holding it in a way that could deadlock.

Separately, getStatsString joins getPortalDamageModifier() and getLife() with no separator. Values like 1 followed by 23 and 12 followed by 3 give the same text. Adding the missing hyphen keeps the fields apart. A test should build two fighters differing only in those two values and check that their stats strings differ. Another should check that a cache hit updates LastAccess in the stored entry.